The game scene controller has misleading and misspelled names that make it harder to read. The level-manager setup method is spelled "Mananger". A list of several achievement indexes has a singular name. A local for the gradient-clear component has a cryptic two-letter name. These should become accurate, readable names so the code says what it holds, with no change in behaviour.

In the scene controller, the setup that must finish before Start calls SpawnDog and then the misspelled InitLevelMananger. Later it fetches the pup's achievement indexes from the current profile into a local called achievementIndex. That local is a List<int>, and its name reads as if it were one value. The code checks it for 0 and 1 to set the two score-badge flags. Inside the level-manager init, the GradientClear found with FindObjectOfType is held in "gc". It is only used when the environment is VOLCANO and the object is non-null. None of these names is wrong in function, but each one costs the reader a moment. This is a naming pass, alongside similar renames elsewhere in the level-generation code, so I only rename and keep every condition and call order exactly as it is.

The init method is private to this class, with no access modifier. Its call site is the SpawnDog/init sequence, so I rename the declaration and that call together. It is still worth searching the project for any string-based invocation, such as SendMessage or Invoke with "InitLevelMananger". That kind of call would break without any compile error. The other two renames are locals, so they have no outside reach. No test needs new assertions. The existing behaviour should simply hold: badge flags follow indexes 0 and 1, and the gradient mesh is built only in the volcano environment when a GradientClear exists.